In GameController, the citizen-spawning code uses the abbreviated local name `ctz` for each new citizen. It is hard to read at a glance and doesn't match the clearer naming elsewhere. Rename it to a descriptive name so the spawning logic reads plainly. Behaviour must stay exactly the same.

GameController has two places that spawn citizens: a loop that spawns a batch and a method that spawns a single one. Both pick a random index from `Random.Range(0, 2)`, instantiate `citizenPrefab[index]`, and fetch its `CitizenControl` component. They call `SpawnCitizen(mapSize, this, index == 1)` on it and add it to `spawnedCitizens`. The only problem is readability: the local is called `ctz`, an abbreviation that makes a reader stop to decode it. I rename it to `citizen` in both places so the two stay consistent with each other.

The variable is local to each block, so nothing outside these blocks refers to it, and no other file needs touching. I'm leaving the duplicated spawn logic alone. Pulling it into a shared helper would be a separate refactor, and this change should stay a pure rename. There is no behaviour to test. A compile check and confirming that citizens still spawn as before is enough.